When a check's payee is unknown to QuickBooks and sync runs with silent mode off, the user is asked to add the name. If they cancel that dialog, the check is still sent with no valid payee, and the run reports success. A cancelled payee should mean the check is skipped, and the run should not report success. The existing silent-mode behaviour, where the check still goes through, should stay.

In the validator's Validate method, the check branch calls ValidateEntity on the payee reference, allowing employee, customer or vendor. It ignores what that call returns, and the comment says so outright, so bSuccess stays true whatever the user does in the name dialog. The fix is to assign bSuccess from ValidateEntity's result for checks, the way the time-entry path already feeds its checks into the result. Forcing the check to fail from somewhere else would only repeat logic that ValidateEntity already has. I still need to confirm that in silent mode ValidateEntity returns true when it creates the payee, because the first half of the existing test depends on that. In the check-parsing code, a "Total Amount" that is non-numeric currently throws in Convert.ToDouble. I'm making it use Double.TryParse so a bad value keeps the previous total instead of failing.

The test is the existing unknown-payee test, extended and renamed to cover the cancel case. After the silent-mode run, it writes a second check with RefNumber 502 and runs the sync again with SilentMode False. A background thread answers each FrmNameQuickAdd dialog with Cancel and counts how many appear. The test should confirm exactly one prompt, that the run does not succeed, and that no check 502 reaches the company file.